If the extension asks for an info bar while Visual Studio is still starting and its main window is not up yet, that notification never appears. Users miss the message. The bar should show up as soon as the main window does.

Today NotificationManager creates and advises the info bar. When it cannot get the main window's info bar host, it calls AdviseShellPropertyChanges by casting itself to IVsShellPropertyEvents. The class does not implement that interface, so nothing ever reacts to the shell property changes, and the bar is never added. I will make the class implement IVsShellPropertyEvents. In OnShellPropertyChange I retry getting VSSPROPID_MainWindowInfoBarHost on any property change instead of matching one specific propid, because that is the condition I actually care about. Once the host can be had, I unadvise, clear the cookie, store the host, and add the pending bar if there still is one. The bar may have been closed in the meantime, so I check it for null.

The test hides the main window on the test host and requests an info bar. It asserts that nothing is printed yet. Then, in a finally block, it shows the window again, and after that block it asserts that "[info bar] starting up" was printed after the mark. The finally block makes sure other tests don't inherit a hidden window. The test host's MainWindowShown and ShowMainWindow probably need support elsewhere.